In several login controls, the field that holds the seconds left in the "获取验证码" resend countdown is called PhoneNumber. It holds no phone number, so anyone reading the send-code or timer code is misled. The field should have a name that says what it holds. The countdown itself must behave exactly as it does now.

In this control, an int field named PhoneNumber starts at 60. The send-code handler resets it to 60 before enabling timer1. On each tick, while the value is above 0, timer1_Tick decrements it and shows the digits at x=203. Otherwise it restores the caption at x=173, resets the value to 60 and stops the timer. Two sibling controls follow the same pattern, though their tick checks for above 1 and uses x=201 and x=171. Their doc comments already say the field holds seconds left, so only the name is wrong. It is especially confusing here, because the field sits right beside the shared phone and code values.

I'll rename the field to SecondsLeft in all three controls, at the declaration, both resets and the tick body. I'm not changing any comparison, starting value or label position, so each countdown runs as it does today. The field is private to each class, but a partial designer file or some other code might still use the old name. That needs a look, and a clean build will settle it. A test should confirm that the countdown sequence and the restored label stay the same.